The scene-building code has a static helper, `Clip`, that does nothing except wrap the `AudioClip` constructor. Readers have to jump to its definition to learn it adds no behaviour. It should be inlined so the music and SFX clips are built directly at each call site, with the same names and lengths as now. This is a small readability cleanup in the same spirit as other trivial wrappers being folded away.

Right now `Clip(name, length)` just returns `new AudioClip(name, length)`. It is called five times, in two places. The first builds the `Sound` component's three music tracks, "Minstrels", "Warriors" and "Heroes", each with length 120. The second builds the SFX resources, registered under "SFX/" plus each `Sound.SFX` enum name and each attack clip name, each with length 1. The wrapper gives no defaults, no caching and no naming, so it only adds indirection. I replace each call with the constructor directly and delete the helper. I could keep it as a named factory in case clip creation later gets more setup, but nothing suggests that. It is also the same kind of one-line wrapper as the `Named` helper being dropped in the session code.

Behaviour must stay identical. The same arguments go to the same constructor, and `sound.source.clip` still points at `musics[0]`. I should check nothing else in the project calls `Scene.Clip`. It is static and probably private, so probably nothing does. There is no new logic to test. The existing tests that exercise music playback and SFX lookup by resource path should keep passing unchanged.